Touch look has several faults. When any finger lifts, the look joystick hides, even if the finger that holds it is still down. In the two-axis look mode, pitch is not limited, so the camera can flip over, and yaw ignores the horizontal sensitivity setting. The joystick icon also starts from a stale position when a new touch begins. The joystick should stay visible until its own finger lifts. Pitch should stay within the configured minimum and maximum, and both axes should honour their sensitivities. Without this, multi-touch play feels broken.

In MouseLook's touch loop, every Ended or Canceled touch sets draw to false and resets _joystickHoldPhaseStart, whatever its finger. Only the unlock itself is guarded by the check on _touch_locked and _locked_finger_id. So lifting a second finger hides the joystick of the finger still dragging. _locked_finger_id also defaults to 0, which is a real finger id, so the match can succeed against a finger that was never locked. I will start it at -1, the same value the code already writes on unlock. Then I will move the hide and the hold reset inside the locked-finger branch. InputController and SimpleControls have the same field, and it needs the same -1 default there. InputController also needs its hide guarded, so it only happens when no touch is locked.

In the MouseXAndY case, _rotationX gains diff.y times sensitivityY but is never clamped. Yaw adds diff.x raw. The comment there even describes this as how it works. I will clamp _rotationX to minimumY and maximumY, the same bounds the other axis modes probably use. I will scale yaw by sensitivityX, and rewrite the comment to match. Clamping the stored value, not only the applied angle, keeps pitch from winding up past the limit and then sticking.

On touch Began I will call OnTouchDown with the touch position, so the icon offset starts at zero instead of keeping the last drag. I should check that OnTouchDown does only that.

A test should drag horizontally and check that the two-axis and yaw-only looks end at the same yaw. It should drag far vertically and check that the view's up vector stays positive. A SimpleControls check, with a held finger and a rotated camera, pins down the walking side of the change.